Play-mode tests drive the chopper's jump and the birdview attack by calling handler methods on the cloned controls interface objects directly. They should press the on-screen buttons the way a player does, so the tests also cover the input path and stop depending on internal method names.

At present the chopper case passes "call ControlsInterfaceChopper(Clone) ControlsInterfaceChopper.PressedJumpButton". The bomb test builds a prefix for ControlsInterfaceBirdview(Clone) and calls PressedAttackButton and ReleasedAttackButton around "frames 2" and "frames 40". That ties the tests to clone names and method names, and it skips the button objects and their event wiring, so a broken binding would not fail any test. The car case already uses "drag Gas 300 300", so pointer-style commands exist. I want a "hold <button> <seconds>" command that presses a named UI button, keeps it down for that time, then releases it. The tests then become "hold Button_Jump 0.4" and, for the bomb, "hold Button_Attack 0.04" followed by "hold Button_Attack 0.8".

That command probably has to be added to whatever parses these input strings, in another file, and it needs to find the button by name. The attack test relies on a short hold being a distinct tap and then a longer hold, as the old press–frames–release pairs were. Durations are now in seconds, not frames, so I need to check that the effect still happens: Asset(2) must be gone and Asset(3) dead after "frames 60", and the chopper must still move forward.